The designer test classes each keep private copies of the same helpers: a reflection getter for private fields, a tree-node text dump, a timer that records and answers message boxes, and the settings that build the TDS connection string. The copies have drifted. One getter does not search base types. The message-box timer in the database tests does not check that a box is visible. Only one copy drains the quit message Mono posts after a test. Those helpers should exist once and behave the same in every test class, so a fix made in one place reaches all of them.

In the database tests, Server and Login are built from a local Setting that reads environment variables with defaults. Get<T> walks base types looking for a field. Each run starts two timers. The "boxes" timer scans the open forms for a msgbox_text field, records the text, and answers with the current answer while fewer than five messages are recorded, then with Cancel. The "dialogs" timer finds the form of dialogType and runs dialogAction, or cancels the dialog. Both timers are disposed in the outer finally, next to the DROP TABLE cleanup.

DesignerTests, DesignerEditingTests and SqlServerTests each carry their own version of these helpers, and the versions differ. DesignerTests' Get only finds non-public fields declared on the exact type. The editing tests' timer also hands other modal dialogs to a callback. Only DesignerTests calls Application.DoEvents afterwards, and its comment says that under Mono a quit posted outside a message loop would otherwise end the next test's first dialog. This file lacks that step and the Visible check, so it behaves a little differently from its neighbours. The TDS connection string is also assembled in two places with the same settings.

I'll put Get, Texts and an Answering helper into one internal static class that the test files import with using static. Answering takes the message list, a Func<DialogResult> for the answer, the count from which Cancel is given, an optional callback for other modal dialogs, and the test body. The answer has to be a function because tests reassign it midway: this file sets answer to No and then back to OK between calls. The connection settings go onto PgSchema, which already exposes ConnectionString. That means Setting, a TdsServer base string for tests that supply their own credentials, and TdsConnectionString with the login appended.

This file keeps its own dialogs timer, because it drives a specific dialogType and captures a failure to rethrow. I pass null as the dialog callback so Answering only handles message boxes. I start the dialogs timer inside the test delegate and dispose it in a finally there. That way it runs strictly inside the lifetime of the message-box timer, and the outer finally only needs to drop the tables. The catch filtered on failure != null stays outside, wrapping the whole Answering call. The cancel threshold stays at 5 here, while the other two classes pass 3. Adopting the Visible check means a hidden form with msgbox_text is no longer recorded, which matches what the other classes already do.

The other three classes change in the same way. DesignerEditingTests adapts its mutable dialog field into the callback. DesignerTests passes its test straight through. SqlServerTests drops its formatted ConnectionString in favour of PgSchema.TdsConnectionString. The wrong-password cases become PgSchema.TdsServer plus explicit credentials, and the credential text boxes use PgSchema.Setting. Once nothing here uses reflection directly, I can remove the System.Reflection import from this file.

The existing tests are the check. Several assertions depend on the exact message list: the single strConfirmRetrieveDbFields entry, and strCouldNotRetrieveFields at index 1. The assertion that orders.Connection.ConnectionString equals the TDS string needs TdsConnectionString to produce exactly what Server + Login produced. I also want a run under Mono to confirm that the test following a database test still gets its first dialog.